The remote-control session object reports that the host's input-control feature changed, but it doesn't say whether this master now controls input or is view-only. The iOS screen needs that state, both to switch into view-only mode and to toggle it back. Expose the current state on the session.

Today, when the feature message for Feature.InputControl arrives, the switch only raises InputControlChanged with EventArgs.Empty. The On flag is available right there but is thrown away. Other features like ManagedVisualEffects carry their value in custom event args. The iOS screen wants to set RCView.ViewOnlyMode and also to send the opposite value when the toolbar button toggles. A stored property on RemoteControlApplication serves both needs better than a new args type that would only help the handler. So I'll add a public InputControl with a private setter and assign On before invoking the event, so handlers read the new value.

It defaults to true, since a session presumably starts with input allowed until the host says otherwise. Probably it should be reset on reconnect, which still needs a look. A test should drive the feature off from the host and check that the view becomes view-only and that the toggle sends the inverse.